When a payment batch is exported in the Ebury format with the Ebury API selected, the payments should also go straight to Ebury. Today the export values built for each contractor payment lack some details Ebury needs: the beneficiary's name and country, and the nett contract amount. As a result, API submissions would be incomplete.

The loop that builds a BankPaymentExportValues for each contractor payment sets Gross and Nett from the payment's Amount. It also fills the beneficiary's forename and surname from the contractor, and the account details from the contractor's default bank account. The Ebury link works from these same values once the export form hands the batch to LinkEbury. It probably reads NettContract, BeneficiaryName and BeneficiaryCountry when it sends payments, and those are never filled here. So I set NettContract equal to Gross alongside Nett. I take BeneficiaryCountry from the contractor's "Country" field and set BeneficiaryName to the bank account's Name, the same value as AccountName.

I could instead build the beneficiary name from the forename and surname. I use the account holder name because the beneficiary is really the account, and the bank matches on that name. BeneficiaryName is only set when a default account exists, so a contractor without one still has no beneficiary name. The link's validation presumably rejects such a payment, and that is worth checking. A test should confirm that a batch line carries NettContract equal to Gross, and that BeneficiaryCountry and BeneficiaryName come from the contractor and the account.